Several plugin tool classes carry leftover clutter: placeholder handlers that declare a local only to return zero, and a pick-completion handler that copies the first picked item's local position into a variable it never uses. This triggers compiler warnings and hides intent. Tidy it up without changing behaviour.

In this tool class, OnContextMenu and OnKeyDown each declare nRet as 0 and return it straight away, so I can return 0 directly. In the pick-completion handler, when e.IsSuccess is true, the code reads e.Sel3DSet[0].LocalPos into ttx, and nothing uses ttx afterwards. The comment there says only the first entry of Sel3DSet is used, and the ModelInfo that gets passed on depends on mdlinfo, not on that position. So I can drop the local. One small point: the index into Sel3DSet[0] is still an access that could throw if the set were empty on success. Once the local is gone, the handler may no longer touch the set at that spot. I'm treating that as acceptable cleanup, not as behaviour anyone relies on.

The same unused-local pattern appears in sibling files: ret in another tool's handlers and OnMouseMove, id_Mdl from CreateModel, and num in a dialog. I'm cleaning those in the same pass for consistency. There is nothing new to test. Existing behaviour should hold: both overrides still return 0, and a successful pick with a non-null mdlinfo still forwards the model info.